Artifact baptize, the artifact detail popup and artifact inheritance (job 9) have no end-to-end coverage. The existing artifact tests also assume the role owns only one artifact, so they stop holding once the role starts with a second one (盘古斧) and grade 3 gains an advance row. Wanted: the existing tests keep passing with two artifacts. New coverage should confirm that baptizing from the bag draws a stat for refine stones and is refused with too few. It should show that the detail popup shows the drawn stat, and that a strengthened sword passes its level and stat to an untouched artifact for diamonds, with refusals where due.

The current `ArtifactTests` pick the sword with `Artifact.Of(city.Role).List.Single()`. They read row 0 of the bag grid. They expect `Advance` to answer `NotAdvanceable` because no grade-4 rows exist. After splitting they expect an empty list and the `MaterialOriginPanel`. All of that rests on one artifact and on grade 3 being the last. For inheritance the role now needs a second artifact, and grade 3 now has an `ArtifactGrade` row. So each of these assumptions breaks, and I have to fix them before adding anything new.

The sword lookup becomes a filter on `artifactId == Artifact.FirstArtifact`, so it no longer cares how many artifacts exist. The bag puts the second kind first while both share a grade and level, so the sword moves to grid row 1. The advance check now fails on materials rather than on a missing grade: that row asks 10 advance stones and only 5 are left, so `NoMaterials` is the answer. After the split, the strengthen page turns to the artifact that remains. I'll wait for its name to read 盘古斧, assert the sword is gone from the list, and close the strengthen panel instead of the material-origin popup. The bag count checks stay as they are.

For the new features I'll write a separate class, `ArtifactBaptizeTests`, with its own `InCity` fixture and the by-name orderer. That way one game carries state from baptize through inheritance without disturbing the strengthen tests' numbers. Baptize opens from the bag's `btnXiLian`. The panel starts at 可洗炼 with a cost of 2 and 20 stones owned, and after a click I wait for 18. A grade-2 sword draws from the grade-2 rows: attack 20–50 or life 200–500. I'll assert the range rather than a value, since the draw is random. I'll also check that the label shows the drawn kind and value. Locking the only stat must give the "至少保留一条属性不锁定" tip. The preview should list the top value per kind by grade.

The refusal case has a subtle edge. I'll take 17 stones on the server side while the client still believes it holds 18. The first click therefore reaches the server, which refuses with its log text, and its reply should correct the client's count to 1. Only then does a second click stay local and show where 精炼石 comes from. A direct `Artifact.Baptize` call with an empty list answers `NoSlots`, and I'll restore the stones afterwards.

The detail popup, opened from the icon, should show 轩辕剑 at Lv.1 with 1200 in `lblStrengthAddValue2` and the drawn stat. From there I open the baptize page and preview the next grade, then check that closing the preview returns to baptize. For inheritance I first strengthen the sword to Lv.2, which also moves it to grid row 0. Pressing inherit before choosing anything must show the "请先选择传承的神兵" tip. After choosing both artifacts the page should show 盘古斧, a cost of 100, and the property rows. Confirming should move me to the strengthen page on the axe at Lv.2 and cost exactly 100 diamonds. The sword should be back at level 1 with stat value 0, and the axe should hold level 2 and the sword's old value.

Last come the server refusals. Inheriting from the now-untouched sword gives `NotInheritable`. Inheriting from the axe with 99 diamonds gives `NoDiamonds`, and both levels must stay unchanged. Then I restore the diamonds and close the panel so the fixture ends clean.